The customer repository builds its Where clause from the criterion's OperatorSql convenience property instead of the criterion's Operator itself. The repositories should read the SQL keyword straight from the operator, so the operator type stays the single place that defines that text.

In the customer criteria query, each criterion appends " Where " or " And ", then the double-quoted column name with inner quotes doubled, then criteria.OperatorSql, then the parameter name @valueN. OperatorSql on Criterion simply returns Operator.ToString(), and CriteriaOperator.ToString returns its SQL text: "=" for Equal and "LIKE" for Contains. So calling criteria.Operator.ToString() directly produces the same SQL. It also drops the indirection through a property that only forwards to the operator. The Items and Locations repositories are moving to Operator as well, so all repositories read the operator the same way. I also need to update the comment so it names the operator's ToString text.

A null Operator would throw either way, so behaviour does not change there. A test should pin the exact command text. An Equal criterion on a quoted column should give "Col" = @value0. A second criterion using Contains should produce And "Col2" LIKE @value1. The values should still bind upper-cased and wrapped in % signs.